The selected-buildings panel counts pausable and paused self producers only for the Undead faction, and only for Necromancer, Necropolis and Mist buildings. Other factions get no count, so pause controls cannot show. The counts should cover any selected self producer, whatever the faction.

Today the count runs only when the mission faction is Undead. It filters selected producers to those with AreaUnitProducingCounter and one of three Undead building types. It then reads LevelPauseProcess and BuildPauseTag, so the first count is producers that are level-paused or build-paused, and the second is level-paused only. The real need is any self producer, so I will count in an Entities.ForEach over selected entities with SelfProducer and ProducerBase. That loop skips Dead, InConstruction, DelayedDestroy, BuildingDestroyRequest and CurrentBuildingForConstruction. It counts producers whose ProducerBase allows pausing, and those whose SelfProducer is paused. This changes what the first counter means, so the UI consumer of selectedSelfProducersWithPauseCount probably needs a look.

The system is a partial class, and it also reads some singletons in place. Those are CitizensLifecycleSingleton, UiIndicatorsBufferSingleton and CurrentBuildingForConstruction. These reads need EntityQuery objects set up at creation. I will declare three fields next to the existing queries and build them read-only where the other queries are created. Their names, __query_16, __query_31 and __query_32, are unclear but should match what the other code expects. A test should select a mix of pausable, non-pausable and paused self producers from a non-Undead faction and check both counts. It should also check that entities under construction or being destroyed are left out.